In the add-friend response handling, the check that decides whether the new account becomes a friend at once uses a lone `|` between a call with side effects and a state comparison. It reads like a typo, so someone could "fix" or reorder it and skip removing the follower entry. The follower entry must always be removed, and the code should make that plain.

Right now the condition is `_RemoveFromList( SocialType.Follower, ... ) | kResponse.m_nFriendStste == (byte)eSocialState.Friend`. Because `|` on bools does not short-circuit, both sides are evaluated. The account is always taken out of the Follower list, and the branch runs if it was a follower or the response already says Friend. The behaviour is correct, but it depends on an operator most readers take for a mistake. Changing it to `||` is harmless only while the call stays on the left. If anyone swaps the operands, a Friend response would skip the removal and leave a stale follower entry.

I'll call `_RemoveFromList` on its own line, keep its result in a local bool, and then test that bool with `||` against the friend state. This keeps the evaluation order and side effects the same, so there is no change in behaviour.

A test should check two cases. When the account is a follower and the state is not Friend, it is removed from Follower, removed from m_setRequested and added to Following. When it is not a follower but the state is Friend, it should still reach the same branch.